The report-letter async calls on MainReportSrvClient (restatement, setup and rejection letters, and the internal rejection demat and remat letters) are out of step with the rest of the client. Callers must always pass a userState, even when they don't use it. The local business-layer path builds its objects from a different user context than the other report calls. The Completed events are declared in this file, apart from where the other operations' events live. I want these calls to match the rest of the client so that the class builds and behaves the same way throughout.

Each of the seven methods here follows the same pattern. It starts a Task.Run. If the login is neither a branch login nor a cloud database, it constructs RptClientRestatLettersBLL or RptInternalRejectionLettersBLL and calls it directly. Otherwise it makes the synchronous service call. It then posts completion back to the UI thread. The restatement data call first deserializes the ServiceRequest into RptClientRestatLettersParamSC for the local path, and the remote path gets the request unchanged. Every method currently requires userState, and every local path passes this.loginContext into the BLL constructor. Each method is followed by its public Completed event declaration.

The other partial files of MainReportSrvClient have settled on a common shape. Their async methods take `object userState = null`. The zoom call's local path now builds its BLL from CurrentUserSC instead of DataProxy. The Completed events for other operations are now public events declared together in one place rather than scattered. These letter methods still follow the old shape. The loginContext argument is probably what keeps the local path from matching the others, or from compiling at all, and the events declared inline here would end up declared twice once the events are gathered.

My plan is to make userState optional on all seven methods and to pass this.CurrentUserSC to the BLL constructors. I will keep the routing condition, the deserialization step and the remote calls as they are. The methods are identical in structure, so I could fold them into a shared helper. I won't do that here. Every other partial file keeps one explicit method per operation, and a helper would make this file the odd one out again. I'll also leave the mismatched BLL name alone. GetSerialNoDetailsForInternalRejectionDematLetterAsync calls GetSerialNoDetailsForInternalRejectionDISLetter on the BLL, and renaming that belongs with the BLL, not here.

I'm taking the seven Completed event declarations out of this file. That only works if each of them is declared exactly once in the partial file that holds the other events. I still need to confirm that GetRestatSetupAndRejectionLetterDataCompleted, GetDRNNoListForClientRestatSetupAndRejectionLettersCompleted, GetClientListForRestatSetupAndRejectionCompleted, GetClientListForInternalRejectionLettersCompleted, the two DRF details events and the serial-number event are all declared there as public events. The posted completion code in this file raises them, so if any one is missing this file stops compiling.

Making userState optional has an edge case. If some partial file still has a generated overload with the same leading parameters and no userState, a call that omits it will bind to that overload, because C# prefers the candidate that needs no default filled in. That is harmless only if that overload forwards null. I'll search for such overloads and drop or align them. I also need to confirm that CurrentUserSC is a member reachable from this class and that the BLL constructors accept its type. The zoom path already uses it, but I should check against the letters BLLs specifically. Nullable arguments such as InstructedBy, RejectionReasonsId and DealerInstructionDetailsId already reach both paths unchanged, and that doesn't change.

For tests, I want one that drives the local path, neither branch login nor cloud database, and checks that the BLL is built from the current user context and that its result arrives in the Completed event once. A second test should call each method without userState and check that the event args carry null, and that a supplied userState comes back unchanged so that parallel calls can be told apart. A third should force the remote path and confirm that the request is forwarded untouched and that an exception reaches the event's error instead of escaping to the caller.